The run HUD hardcodes its box sizes and positions as bare numbers in each display: the headline height, the delta box height, the one-pixel overlap between them, and the timer's position and size. Because they are scattered, tweaking the layout means hunting down matching literals and risks the ghost delta boxes drifting out of line. Give these layout measurements one shared place that every HUD display reads from.

Right now GhostDeltaDisplay draws the headline background at a height of 25 and starts the delta box at top + 25 - 1, so the delta box overlaps the headline's bottom pixel. Then it draws the delta background at a height of 32. The 25 appears twice, and nothing ties the overlap offset to the headline height except a comment. RunTimerDisplay has its own literals too: a background at 60 with height 38, and text at x 32. I'm gathering these into a static RunHudLayout holding HeadlineHeight, DeltaHeight, BackgroundOverlap, TimerY, TimerBackgroundHeight and TimerTextLeft. Each display then refers to the same named value instead of repeating a number.

I'm keeping the existing values exactly, so the rendering must come out pixel for pixel the same: headline 25, delta 32, overlap 1. The delta top should still equal top + 24. I'm leaving the other offsets in these files alone for now, including HeadlineTextBottom, the 7.2 word offset and the timer text's y of 104, because they're local text metrics rather than shared box geometry. The comment about the one-pixel overlap is still accurate. A quick visual check, or a test asserting that the delta top equals the headline top plus HeadlineHeight minus BackgroundOverlap, guards against regressions.